The reporting client has small bits of noise that make it harder to read. The proxy setup casts the proxy credentials to the type they already are. Both file-upload routines and the normative-document data header build a temporary local only to use it once on the next line. The random-letter helpers cast character literals to int when the conversion is implicit. I'd like these tidied so the code says only what it means. Behaviour must not change: same request URIs, same proxy credentials, same header text, same letter ranges.

Today, when options.AuthorizationRequired is set, the proxy's Credentials come from options.ProxyCredentials through an "as ICredentials" cast. Since I'm dropping the cast and the assignment still has to compile, the declared type of ProxyCredentials probably already implements ICredentials. In that case the cast can't fail and can't produce null from a non-null value, so the cast is just noise. The two upload methods each build fileUploadCommand from command + id and pass it straight to the UriBuilder. The two-argument DataHeader overload stores the result of DataHeader(creationTime) in a local and appends the URL-encoded normative_doc field.

My fix is to pass the expressions inline rather than rename or restructure anything. The concatenation still runs once and in the same order, and the UriBuilder still gets "HTTP", the host address, the port and the same path. The two upload methods are near-duplicates, and merging them is a bigger change than this cleanup should be. I'm applying the same edit to both so they stay parallel. In the other file, SmallRandomLetter and CapitalRandomLetter cast 'a', 'z', 'A' and 'Z' to int before calling RandomLetter(int, int). A char converts to int implicitly, and 'z'+1 is already an int. That keeps the upper bounds at 'z'+1 and 'Z'+1, so the comment about Random.Next excluding its upper bound still holds.

No other call sites need to change. A test should check that the upload URI path equals command + id. It should check that the normative-doc header is the plain header followed by "normative_doc=" with the encoded value and a trailing "&". It should also check that the generated letters cover 'a' through 'z' and 'A' through 'Z', including the end letters.